The timeout ring's size and margin on the studio screen come from bare fractions typed into the placement math. Other parts of the app probably need the same geometry, and the copies can drift apart. The ring's proportions should be defined once, so every place that sizes or places it agrees.

Today the method in StudioScreenView that places the timeout ring takes the smaller side of the frame. It multiplies that by a literal 0.1 for the ring's size and 0.025 for its margin, rounds each value, and puts the square in the top-right corner. The comment ties these numbers to a 1080 by 1920 frame, which gives a 108 ring with a 27 margin. Nothing links these literals to TimeoutRingControl, which draws the ring. Probably the video composer also needs the ring in the same place. That is the same kind of duplication the composer work is removing, where the hardcoded 1080 and 1920 are being replaced by VideoClipPlan.ShortSide and LongSide.

I'll have the placement math read the shares from TimeoutRingControl as SizeShare and MarginShare. I'm not moving the whole calculation there, because the rectangle depends on the frame origin, and that belongs to the screen view. The constants must keep the values 0.1 and 0.025, and the rounding stays as it is. A test should confirm that a 1080 by 1920 frame still gives a 108 ring at a 27 inset from the top and right. Any other users of these ratios still need a look so they can switch to the shared values.